When several contact requests are waiting at a user's first login, the first-login wizard does not move on to the next request properly. On the reply page for the first request, I choose an answer (for example "answer later") and press Next. I expect the same reply page to come back showing the second requester, but that does not happen. Every pending request should be offered in turn on the reply page, so that none of them is silently skipped during first-time setup. Please fix this and add a test that covers two pending requests.

In the wizard's step-change logic, when incoming invitations remain, the handler puts the first one into `e.StateBag["RequestingContact"]`. It then sends the wizard to the reply step by assigning `wizardFirstLogin.CurrentStep = wsReplyRequests` directly. The same branch runs when Next is pressed on the reply page itself. There, the target step is probably the same as the current one. Setting `CurrentStep` from inside the step-change event most likely either does nothing because the step does not change, or is overridden when the wizard finishes its own navigation using `e.NewStep`. Either way, the reply page does not come back with the next requester.

The handler already receives an event argument that carries the destination, `e.NewStep`. Setting that is the way the wizard expects a handler to redirect navigation. It lets the wizard run its normal transition, which should rebuild the page from the state bag, instead of fighting that transition. The other option is to special-case "reply page to reply page" and refresh the label by hand. That would duplicate page setup, so I'll change the one assignment. I still need to check that the answered or postponed invitation is no longer at index 0 of `incomingInvitations` by the time this runs. Otherwise the wizard would show the first requester again rather than the second.

The test sets up an Ann session with two incoming invitations, from "bob" and then "carol". It picks `laterRadio` so that nothing is sent, and presses Next. It then reads the page in `contentPanel`. The test should pin two things: the page is still `wcReplyRequest`, and its `requestLabel` starts with "carol". After that it cancels the wizard and confirms with Yes so the modal closes cleanly.